The blink routine in DestroyableEntity uses misleading local names. A flag called "white" actually tracks a red emission flash, and an interval holding 0.1 passed as seconds carries a "Ms" suffix. Rename them so they match what they mean, with no change in behaviour.

In BlinkRoutine, a local boolean flips every pass of the loop while frameTimer is below invincibilityFrame. When it is true, SetEmissionColor gets Color.red * 2f, and when it is false, Color.black. The boolean is named isWhite, but nothing in the routine is white. It only records whether the emission is lit, so isLit says that plainly. The wait value is 0.1f and is handed to WaitForSeconds, so it is a tenth of a second. The name blinkIntervalMs suggests milliseconds, and someone reading it could "fix" the value to 100 and turn the blink into a 100-second stall. Calling it blinkInterval matches the unit that WaitForSeconds expects.

These are two local renames inside one method, so no callers or fields are affected. The toggle timing, colours and loop condition stay exactly as they are. No new test is needed beyond confirming the blink still alternates red and black every 0.1 s during invincibility.